Every record class's Deserialize names its input parameter familyList, even in records that have nothing to do with families. A reader can easily take the argument for a family-specific collection. I want the parameter to have a neutral name that fits any parsed server object, so the code reads correctly.

In this record, Deserialize takes a Dictionary<string,object> called familyList and reads ID, Level, Name, Comment, Time, SamuraiId, SamuraiLevel and Status from it through Cast and GetString. The name looks copied from one class to the next, because the other record types use the same name for their own parsed object. Those include the ones holding Samurai and Weapon, the Item/Time/Rid one and the SamuraiData/Rank one. I'm renaming it to dict everywhere, which matches what it actually is: a generic parsed dictionary.

This is a rename of a local parameter and nothing more. Every field keeps the same key string and the same cast type, for example uint for Level here and byte in some siblings. Behaviour does not change. A parameter name is not part of an override's signature, so the base class in aParam needs no edit unless its declaration should match for consistency, and I'll check that. Callers might pass the argument by name, so I still need to search for any named-argument call to Deserialize. Existing round-trip tests should pass unchanged. A useful pin is to deserialize a dictionary with each key and check every field.